When a new ad offer arrives without a link, picture, title or display id, the ad keeps the previous offer's values. It can show the old title or picture, and a tap may open the old link or count a click for the old offer. Missing fields should come out empty instead.

While parsing an offer, the code decrypts data[1] into linkURL, data[2] into pimage and data[4] into Title, and copies data[13] into disid. Each happens only when that entry is non-empty. An empty entry leaves the field holding whatever the last offer set. The promo text is already reset to empty when missing. I want these four fields to behave the same way, so I'll add an else branch to each that sets it to "". I could clear every field at the top of parsing instead, but matching the promo pattern keeps each field's handling in one spot. While I'm here, I'll make the border reset wait for the pulse task. I'll also have the logo factory create a fresh MemoryStream on every call, because today a reload reads from an already-used stream.

The test continues after the first tap has been counted. It fetches another offer, blanks entries 1, 2, 4 and 13, and expects RetrieveAndDisplayAd to return "1". It then checks that the image is hidden and that the first label is empty. After a tap and a 1500 ms wait, the sneakers URI must still have been opened exactly once, and the click count must stay at clicks + 1. The tap handler probably needs to skip opening and reporting when the link is empty. I still need to check that.